The server list shows only each server's host name, so entries with the same host but a different protocol or port look identical. Merging extra servers into the list also adds an entry again when an equal one already exists. Each entry should show protocol, host and port, and equal servers should not be duplicated.

Right now the form adds each descriptor object itself to `listBoxServers`, and its `ToString` returns only `hostName`. That same text feeds the delete prompt and the log line. When additional servers are merged, `servers.Contains` decides what is already present. Because the descriptor doesn't override `Equals`, that check is by reference, so a freshly built descriptor with identical settings always looks new. I'm giving the descriptor value equality over protocol, host, port and mask, and a `ToString` of protocol://host:port. I'm keeping both in the shared class rather than adding field-by-field checks in the form, so the merge, the list text and other callers all agree.

The form's code stays the same. Only its comments change, since they describe reference comparison and host-only text. Reselecting with `SelectedItem = descriptor` now matches by `Equals`, which is fine as long as the merge keeps equal entries out. `GetHashCode` has to agree with `Equals`. The delete prompt and log text will change too, and that still needs a look. Tests should pin down three things: an equal but separate descriptor is not inserted, a different port or mask is inserted, and the list text format.